Pressing the code-completion shortcut when the caret is at the very start of the document crashes the editor. It reads the character before the caret, and there isn't one. The shortcut should do nothing harmful there, and the editor should keep running normally.

In the key handler, the completion shortcut turns the caret position into an offset with `PositionToOffset`. It then reads `TextContent[pos - 1]` to get the preceding character and passes it to `CodeCompletionWindow.ShowCompletionWindow`. When the caret is at offset 0, as in an empty document or at the start of line one, `pos - 1` is -1 and the indexer throws an out-of-range exception. The handler never reaches `e.SuppressKeyPress = true`.

I'll wrap the character read and the window call in a `pos > 0` check, and keep the key suppression outside the check so the keystroke is swallowed either way. I could pass a placeholder character instead, but the data provider probably reads that character as a trigger. Simply not opening the window at offset 0 is the least surprising behaviour. A test should put the caret at offset 0, press the shortcut, and confirm there is no exception, no completion window, and the key is still suppressed. A second case should check that completion still opens at a nonzero offset.